The filter edit page cannot compile against the rule type as it stands. It refers to rule relations and field types by names that the rule type does not have. These include contain, not_contain, eq, not_eq, begin_ and end_, and sender and receiver. It also reaches the type through a Filter qualifier. Until this is fixed, users cannot create or edit their mail filter rules, and the new filter list page will link straight to this page. The page should compile against the rule type as it stands. It should fill its relation lists, load a stored rule into the right boxes, and save it back unchanged.

The page fills four relation drop-downs: from, receiver, subject and attachment name. Each list has the same six items. The item values come from RuleInfo.RelationType, and the comment above them asks that all four lists keep the same values. On load, the page switches on the stored field_type and sets each drop-down's SelectedValue from the stored relation. On save, Button1_Click casts SelectedValue back to RuleInfo.RelationType and sets FieldType. Every one of these places names enum members that RuleInfo probably no longer exposes. The load code also qualifies the type as Filter.RuleInfo, while the rest of the page uses plain RuleInfo. That suggests the type resolves without that prefix. The companion user_info page carries BrisaTo qualifiers in the same way, so this is probably one cleanup across the site rather than a one-off.

The fix I'm choosing is to follow the names RuleInfo actually has. For relations those are Include, UnInclude, Equal, UnEqual, BeginAs and EndAs. For field types they are From, Reciever, attachname, size and subject. I'll also drop the Filter. qualifier in the Select Case. I could instead put the old names back onto the enum as aliases, or add an import for a Filter namespace. Either would widen the rule type for the sake of one page, and other code probably already uses the current names. Reciever is misspelled and the casing is mixed, but the reference has to match the member exactly, so I won't tidy either here.

The part that matters is the values, not the names. A stored rule selects the right item only if each new member has the same underlying number as the old one it replaces. That means Include takes contain's value, From takes sender's value, and so on. I still need to check RuleInfo's declarations to confirm the mapping. The page itself stores whatever number the enum gives, and on reload it matches the stored relation against the list item values. If the numbers differ, old rows would show the wrong relation. The Select Case would also silently skip a field type it no longer recognises.

Some things stay as they are. The order and text of the six items in each list, and the GetFieldValue keys, don't change. The mapping between Ignore and must_q on save doesn't change either. The size row keeps its own cboSizeRel, which this page doesn't fill alongside the four relation lists, so I leave it alone. I should still check that the later save blocks for subject, attachment name and size use member names that exist. I also need to search the rest of the project for contain, eq, sender and receiver, and for Filter.RuleInfo. Anything that builds or evaluates rules, such as the delivery side, probably needs the same renames.

One edge case is the ListItem values. They are built by passing an enum where a string is expected, so they probably become the numeric string. That is exactly what SelectedValue gets compared against on load and cast from on save. The renames don't change this conversion. If it ever produced the member name instead of the number, reloads would fail for every rule, old or new.

A test should pin down a full round trip. Save a rule with each of the five field types enabled and each of the six relations picked at least once, with the match boxes both checked and unchecked. Then reload the page and confirm that every drop-down, value box and checkbox comes back the same. A second test should load a rule row written before the rename and check that each of its relations and field types lands in the correct control.